The season checks in YurushitoData (isSpring, isSummer, isAutumn, isWinter) test against bare hex literals instead of the class's named season flags. This makes the meaning hard to follow, and the checks can quietly drift if a flag value ever changes. They should use the named values.

Right now each of isSpring, isSummer, isAutumn and isWinter masks `type` with a hard-coded literal (0x01, 0x02, 0x04, 0x08) and returns true when the masked result equals that literal. The class already seems to have Spring, Summer, Autumn and Winter members holding these bit values, because the new checks refer to them by name. So the same value is written in two places, and a reader has to map 0x04 to autumn in their head. If someone later changes a flag's value, the checks would disagree with it and nothing would warn them. I still need to confirm that those members exist with exactly these values and a type that can be combined with an int.

I'm changing only the operands. Each method still masks and compares the same way, so results stay the same as long as the named values match the literals. I'm not changing the if/else return shape, though it could be reduced to a single expression; that's a separate cleanup. A test should call each method with a single-season value, a combined mask and 0, and pin the expected true/false results.